Friend and opponent lineups are built by passing each card's player UID through a forced 32-bit cast. If the player UID type is wider, the identifier can be silently truncated, so cards may carry wrong player IDs. The full UID should be passed through unchanged wherever lineups are built.

In HiveFriendsManager, the friend lineup loop calls lineUp.CreateCard with `(UInt32)card.m_PlayerUID`. MatchDaySceneManager makes the same call with the same cast for the other team's lineup. The explicit cast forces the UID to UInt32 whatever the field's declared type is. If m_PlayerUID or the CreateCard parameter has been widened (probably to a 64-bit type), the cast throws away the high bits. That corrupts the player identity on the card without any compile error. I'll drop the cast and pass card.m_PlayerUID directly, so the compiler checks the types.

A stricter cast would not fix this. The goal is that the field type and the parameter type agree. Without the cast, any remaining mismatch shows up as a build error. Other CreateCard call sites and the CreateCard signature still need checking for the same narrowing. A test should load a lineup whose UID is above the 32-bit range and assert that the card keeps that exact value.